ReusableCard and ReusableUncastedCard each carry their own copy of the same per-frame cool-down logic. Each frame the counter advances until the reuse interval is reached. The card's status is None while it waits, and NotCasted (or stays Castable) once it is ready. Because the logic is written out twice, a fix or tweak to how cool-down affects status has to be made in both places and can easily drift. The cool-down step should live in one place shared by reusable cards. The observable behaviour of Refresh, Commit, IsReady and GetCount must stay exactly the same.

Today both ReusableCard and ReusableUncastedCard implement Refresh the same way. If _reuseCool is below _intervalToReuse it is incremented. Status then becomes None if the card is still cooling, or, once ready, either keeps Castable or becomes NotCasted. IsReady, Commit (which resets _reuseCool to 0) and GetCount (the interval minus the cool counter) are also identical in the two classes. The duplication is what I want to remove, starting with the one method that actually carries logic, Refresh.

I'll put a protected helper on the Card partial class that takes the cool counter by ref along with the interval, and does the increment and the status update. Both Refresh methods then just forward their own fields. Passing the counter by ref keeps each class owning its _reuseCool field without pulling fields up into Card. I don't know whether other Card subclasses have their own counters, so not moving fields avoids touching unrelated types. A shared intermediate base class is the other option the code suggests, but it would mean changing the inheritance of both classes, and I'd rather not risk that. A ref argument on a field is fine in C#, since _reuseCool is an instance field and not a property.

One subtle point is that the helper can't call IsReady(), because IsReady lives on the subclasses and not on Card. So it recomputes readiness with the same comparison, reuseCool >= intervalToReuse, applied to the updated counter. That matches the old order: the old code incremented first and then checked IsReady. The Castable-preserving branch also has to stay byte-for-byte the same. IsReady, Commit and GetCount stay as they are, collapsed onto single lines, and the doc comments move to the helper. I'll probably add a short comment stating the cool-down contract.

Tests should pin down a few things for both card types. A fresh Commit followed by stepping Refresh gives status None until the counter reaches the interval, then NotCasted. A card that is already Castable stays Castable when refreshed while ready. GetCount counts down to zero and does not go negative once the interval is reached, because the increment stops at the interval. An interval of zero is ready immediately.